The `ButtonPanel` wrapper cannot be used yet. Its properties (`LeftSide`, `Buttons`, `LeftLights`, `RightLights`, `ButtonPressSound`, `FailSound` and the fields with unclear names) read and write native memory through per-field pointers. Nothing in the class declares those pointers or sets them up. The class is also never tied to its native counterpart in `Assembly-CSharp.dll`, which goes by the unclear name `LBMEGPIDJBN`. Every getter and setter should resolve to the right native field the first time the type is touched. That matters because button-panel logic and the nested `BlinkRoutine` depend on it, and the same gap is being closed in sibling wrappers.

Each property accessor in `ButtonPanel` computes an address as the object pointer plus `il2cpp_field_get_offset(NativeFieldInfoPtr_X)`. The `FailSound` setter is one example, and it writes through `Il2CppObjectBaseToPtr(value)`. The class does not declare any of those `NativeFieldInfoPtr_*` members. It probably has no static initializer either, so `Il2CppClassPointerStore<ButtonPanel>.NativeClassPtr` is never assigned. As it stands the file either fails to compile, or it would pass a zero field handle to the offset call at run time. Neither outcome is usable.

The fix follows the pattern the sibling wrappers use: `WireSwitch`, `ScanTextView` and `NativeRecord` each get a static constructor and matching static readonly handles, and `SegmentBoundary` gets a static constructor. For `ButtonPanel` there are seventeen fields: `LIBEDACAJLE`, `DONCOHCBNMK`, `FFHAEJPKKMA`, `HAJNJBJGIEG`, `LGOGIKLHBEO`, `FMPAEMEDOGN`, `NJABGKDCBCG`, `HKDBJACCJEP`, `HKIGCBHHJHE`, `LeftSide`, `Buttons`, `LeftLights`, `RightLights`, `BODMCOLKEDE`, `NLMEGBGCMKF`, `ButtonPressSound` and `FailSound`.

Ordering matters here. The class pointer must be looked up first, with `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "LBMEGPIDJBN")`. Then `il2cpp_runtime_class_init` runs on it. Only after that is each field resolved by name with `GetIl2CppField`. Like `SegmentBoundary`, whose native name is `AJACCPEKHIM`, this class's native name differs from its managed one. So I cannot pass "ButtonPanel" the way `WireSwitch` passes its own name. The namespace argument stays empty, as in the siblings.

A static constructor is better than lazy lookups inside each accessor. It runs exactly once, before any instance or static member is used, and it lets the handles be `readonly`. That matches how every other wrapper here is built and keeps the accessors unchanged. The handle declarations have no initializers, so where they sit in the file does not matter. I will place them after the last property and before `BlinkRoutine`, mirroring `WireSwitch`.

The main edge case is a misspelled or renamed field string. `GetIl2CppField` would return a zero handle, and the failure would only surface as a bad offset on first access, not at load. Each string therefore has to match the native field name exactly, including case. Ordering also matters for the nested type. `BlinkRoutine` probably resolves itself through `GetIl2CppNestedType` on `ButtonPanel`'s class pointer, as `ScanWaiter` does in `ScanTextView`, so the outer pointer must already be set when the nested initializer runs. I still need to check whether `BlinkRoutine`'s own static setup is complete. I also need to confirm that `ScreenTransition`'s initializer does not depend on anything in this class.

A test should load the assembly and touch `ButtonPanel`. It should then assert two things: the stored `NativeClassPtr` is non-zero, and every one of the seventeen `NativeFieldInfoPtr_*` handles is non-zero, checked by reflection over the private static fields. A round-trip on a live instance would cover the accessors themselves. For example, set `FailSound` to a known clip and read it back, and do the same for a reference field like `LeftSide`. A final check should touch `BlinkRoutine` before any `ButtonPanel` member and confirm it still resolves its class.